The test suite repeats the same helpers in several classes: a way to run an action with the server unreachable, and a way to get a fresh temporary app folder. One test even inlines the offline proxy swap by hand. These should live in one shared place so tests stay consistent. Each test start should also reset any leftover camera image.

Today the App helper class only builds a folder inline inside Start, from the temp path, "album-tests" and a full Guid. AccountTests has its own private Folder() that uses App.NewId(). Another test class has a private Offline that points HttpClient.DefaultProxy at a closed port, runs the action, and restores the proxy to Host.ServerUrl in a finally block. The AcePic test copies the same try/finally by hand. I'm moving both into App as public statics, Folder() and Offline(Action). Start then calls Folder(), which gives shorter ids through NewId. The callers switch to App.Folder() and App.Offline, and the now-unused System.Net usings come out of those files. The restore has to stay in finally, so a failing assertion inside the action can't leave later tests offline.

Start also resets EngineHost.CameraImage to null, next to the Log, Errors and OpenedUrls clears. A picture set by one test probably shouldn't leak into the next. A test should check that the offline message still shows and that a retry after the proxy is restored goes through.